The session lifecycle methods have misleading names. FindTextFile actually begins a session, SelectClient ends it, and ProcessOptions re-runs the queries. Some comments still describe sessions as living "between FindTextFile and SelectClient". Rename the members to Begin, End and RefreshResults, and make the docs match, so callers can tell what a session is doing.

In this file RoutingQuerySession already overrides Begin(SubjectCollection). It registers itself in activeSessions under sessionsLock, then calls base.Begin. Its summary and inline comment still refer to FindTextFile and SelectClient, which are the old names for starting and ending a session. The underlying session class uses FindTextFile, SelectClient and ProcessOptions for begin, end and refresh, and those names say nothing about the lifecycle. The rename touches the definitions, the controller that calls them in InitNewSession and CloseSession, the route-change handlers, and the deregistration path that ends the session.

Here the work is only comments. The summary and the note about registering before base.Begin need to name Begin and End. Behaviour stays the same: the session still gets listed even when base.Begin returns false. No new test logic is needed. A build catches any call site still using the old names. A quick grep should confirm no stray FindTextFile, SelectClient or ProcessOptions references remain in comments or in files I haven't opened yet.